A listing that has an Email or Website hyperlink with no address makes the Email and Website properties of ListingViewDetails throw instead of returning text. Such listings should show an empty email and website. This applies in both the Std and Pcl view models.

Right now Email checks with Exists whether any hyperlink has Type Email. If one does, it takes the first such link from Find and calls Href.ToString(), then strips "mailto:". Website does the same for HyperlinkType.Website, without the strip. The Exists guard only makes sure a link of that type is present. It never checks that the link has an Href. A link with a null Href therefore throws a NullReferenceException, which probably breaks binding of the whole details view. The smallest fix is to add a null-conditional on Href and use ?? "" for the result. That matches the empty string the getters already return when no link exists, and it keeps the Exists/Find structure as it is.

The Pcl ListingViewDetails has the same two getters in if/return form, so it needs the same fix. The listing test should build both an Email link and a Website link with no Href, in each project's types. It should then assert that Email and Website both come back as "".